The XML writer in the common namespace keeps a private `escapeXml` helper that only forwards its argument to `Utils.EscapeXml`. Every structured field it serialises as raw XML goes through this wrapper: corrections, text corrections, addresses, texts, participants, communication and check values. The extra layer adds nothing and hides which escaping routine is really used. A reader has to jump to the wrapper to find out. The wanted outcome is a cleaner class that calls the shared utility directly. The written XML, including the digest, must stay byte-for-byte the same.

Right now, when the serialiser walks `fieldVals` and meets a special key such as `_corrections_v5`, `_text_corrections`, `_addresses`, `_texts`, `_participants`, `_communication` or `_check_values`, it first writes a `type` attribute. It then wraps the field's string value in a matching element via `writer.WriteRaw`, and the content passes through the private instance method `escapeXml`. That method's whole body is `return Utils.EscapeXml(xml);`, so it is pure indirection with no behaviour of its own.

There is no functional bug here. The need is readability and upkeep. A one-line private forwarder suggests the class escapes in some custom way, and anyone checking how raw fragments are prepared has to follow it only to land on the shared routine. It also invites someone to quietly add logic to the wrapper, which would then differ from what other callers of `Utils.EscapeXml` get. Calling the utility directly states the intent at each call site.

I could keep the wrapper and mark it static or inline-hinted, but that keeps the same indirection. I could also fold the repeated `WriteRaw(string.Format(...))` pattern into one helper that takes the element name. That is a larger restructuring than I want, and it would mix a behaviour-neutral rename with a shape change. So I replace each `escapeXml(...)` call with `Utils.EscapeXml(...)` and delete the private method. The branches for `_date_corrections`, `_attachments` and `_subcontractors` do not call `escapeXml` in their visible conditions, so I leave them alone. I'll also confirm no other member of this class still calls `escapeXml` before deleting it, or the build breaks.

On edge cases, the arguments are unchanged (`fieldVals[key].ToString()`), so null or empty values behave exactly as before. Any exception or empty output comes from `Utils.EscapeXml` either way. The digest step later does a string replace on `DataXmlDocument.InnerXml`, and it sees identical output because the escaped text is the same. `ValidateDigest` is likewise unaffected.

A test should serialise a record that fills each of the seven special keys with content containing characters that `Utils.EscapeXml` transforms. It should assert that the emitted XML and the computed digest match a known output captured before the refactor. A round trip through `ValidateDigest` on the written file should still pass.